The BCC receive calls in the sample app don't work. When "receive data BCC" is called, or its HF variant, the response data and length never come back from PCardRW32.dll. The fields the form reads after the call stay as they were before it. The HF variant also appears to call the plain BCC receive function in the driver rather than the HF one. Both calls should return the driver's outputs: the response buffers and the data length. They should also reach the correct driver export, so the form can show real card reader responses.

Today CrwReceiveDataBCCFunction declares crwReceiveDataBCC with bpResDATA and piDataLength passed ByVal. The driver therefore gets copies, and anything it writes for the response pointer or the length never reaches _bpResDATA or _piDataLength. The HF class has the same problem with all seven IntPtr outputs (the reserve, response and status pointers for F and S, plus the data) and with the length. Its private declaration is also named crwReceiveDataBCC, and it has no EntryPoint. The P/Invoke therefore resolves to the plain crwReceiveDataBCC export, which takes a different argument list, instead of crwReceiveDataBCCHF.

The fix follows the pattern the other function classes already use, for example crwGetPortNames and crwGetComDevInfo, where driver-written BSTRs and counts go ByRef. I'll make those output parameters ByRef in both declarations. For the HF one, I'll add EntryPoint:="crwReceiveDataBCCHF" rather than renaming the managed method. That keeps DoCall unchanged. The input arguments (port, ACK, timeout, DSR check) stay ByVal. DoCall passes the instance fields directly, so the ByRef write-back lands in those fields, which the result handler then reads.

After this change the handlers in Form1 get real BSTR pointers, so freeing them becomes their job. It's probably worth checking that they free each one, and that they cope with a null pointer when the driver returns an error. A test should press the BCC receive buttons through the form with a port open and check two things: that the data length and response boxes reflect what the driver returned, and that the HF call reaches the HF export rather than failing or returning the plain BCC result.